The scene-building code in the Scenes partial class fills serialized fields by name from string lists in three different ways. The profile dialog uses its own reflection loop. Another file has a panel-nesting helper that gives GameObject fields an inactive object. A third file uses a separate Text-only helper, which assumes every named field is a Text. This duplication is easy to get wrong, and the Text-only version breaks if a field has any other type. I want one shared way to nest named fields inside a panel, used everywhere, that behaves the same for every scene.

Right now the profile dialog sets its fields with an inline loop. For each name it gets the FieldInfo on ProfileGUI and assigns `Build.Obj(name, profile.panel.transform).AddComponent(field.FieldType)`. The menu file already has an `In(Transform panel, object group, params string[] fields)` helper that does nearly the same thing, with one difference: when a field's type is GameObject it creates an inactive object with `Build.Obj(name, panel, false)` and assigns that, instead of adding a component. The currency code has a third variant, `Texts`, which calls `Build.Add<Text>` for every name no matter what the field's type is. That would fail, or assign the wrong type, for any field that isn't a Text.

I plan to move `In` out of the menu file and into this one, next to the other shared builders such as `Sound()`. Because it is a member of the partial class, every file can still call it. The menu file will then no longer need `using System.Reflection`, and this file needs that using for FieldInfo, which it probably already has because of the old loop. The profile loop becomes a single `In(profile.panel.transform, profile, ...)` call with the same names in the same order. The currency callers switch from `Texts` to `In`, and `Texts` is deleted. I prefer reusing `In` over keeping `Texts` because `In` uses the real field type. For fields that really are Text, the result should be the same, assuming `Build.Add<T>` is just Obj plus AddComponent; I should check that.

One edge case: the profile field list has to contain no GameObject fields, or those fields would become inactive objects instead of active ones. All of them appear to be UI components, but I should confirm on ProfileGUI. A test should rebuild each scene and check that every named field is non-null, has the declared type, is parented under the expected panel, and that any GameObject fields start inactive.